A search box bound to the PersonResource data set has nothing it can reliably pick person resources from. It should resolve a resource id to its "last, first (role)" text and back, using a flat table of resource ids built once when the user logs in.

At login the helper loads the PERSON lookup table, sets FullName and calls OnLoginSuccessful, and nothing more. A TextBoxSearch on "PersonResource" would probably have to search the multi-table set itself, taking only its primary table, which gives no single flat list of resource ids with name and role. So at login, after FullName is set and before OnLoginSuccessful, I call BaseDataSetSearch.InitPersonResourceFlatTable. The table is built once per login rather than on every search. A failure there must not block login, so I catch it and set FailedOnLoginInit so that the first search retries the build.

The test pins the round trip. With TypeAheadFields "LAST_NAME,FIRST_NAME,Role" and DisplayFormat "{0}, {1} ({2})", setting SelectedKeyResolved to 11 must show "Jones, Bob (TECH)". Typing "White, Carol (RAD)" must resolve SelectedKey to 12. The fixture data probably needs these two resources seeded, which I still need to check.